The curve-table code in TrigonometricManager is hard to read. In the cases that build easing curves, the loop counter and the normalized 0..1 position swap names from one case to the next. Some cases call the integer index `e` and the float `i1`, while neighbouring cases do the reverse. Several loops also declare an unused `m = 20`. GetSIN takes its curve selector as a parameter named `sin`, which is misleading because it picks any curve, not only a sine. I want the names made consistent and self-explanatory without changing any computed values or the public call behaviour.

Right now, case 30 of the curve-filling switch uses `i1` as the integer loop index and `e` as the normalized float, and it also declares `float m = 20` that nothing reads. Cases 31 through 35 do the opposite. There `e` is the int counter over `accurancy` and `i1` is `(float)e / accurancy`, so `arr[e]` is written from formulas in `i1`. Cases 31 to 34 carry the same dead `m = 20`. Case 35 really does use its own `m = 3` as the exponent. Nothing is broken, but a reader who follows case 30 into case 31 sees `e` flip from a fraction to an array index, which invites mistakes when the next curve gets copied in.

I'll make every case follow the convention case 30 already has: `i1` is the int index and the array subscript, and `e` is the normalized float fed into the formula. I pick that direction rather than rewriting case 30 because it is the first case in this part of the switch to use it. Each formula keeps its exact shape, only with the variable renamed: the `Sin((e - 1)*PI/2)^5 + 1`, the sin-to-the-cos power, `(e-1)^5 + 1`, `e^0.1`, and the min/max cubic. I'll delete the unused `m = 20` lines. I'll keep `m = 3` in case 35, since it is live.

GetSIN gets the same treatment. `wt` becomes `index`, and the `sin` parameter becomes `curve`, since it indexes `funcs` and can select any of the tables, including the polynomial ones. The logic stays as it is: scale by `accurancy`, clamp to `[0, accurancy - 1]`, and look up. A parameter rename in C# does not break positional callers. Callers that use named arguments would break, so I should grep for `sin:` to be sure. The `SendMessage` path that reads `funcs[(int)v2.x].arr[(int)v2.y]` does not depend on any of these names. I'm also leaving the `accurancy` spelling alone. It is a field name used across the class and probably set in the inspector, and renaming it could drop serialized values.

Because the renames happen inside the loops, I need to watch for shadowing. After the swap, `e` must be declared only inside each loop body and `i1` only as the loop variable. Each loop body has its own block scope, so these do not collide across cases, but I'll compile to confirm. TurnGesture is being tidied in the same way, with clearer local and parameter names, so this fits a broader readability pass.

For verification, the useful check is value equality. Build the tables before and after for every curve index, then compare `arr` element by element at a few sizes of `accurancy`. They should match exactly, because the arithmetic is unchanged. A check on GetSIN at `number` 0, just under 1, exactly 1, and above 1 should confirm that the clamp still keeps the last index at `accurancy - 1`.